The merge and black-hole logic in the T2048 board code assumes every line has exactly four slots. On boards whose lines have a different length, tiles past the fourth slot are never compared or merged. Black holes beyond the second slot are skipped, and on lines shorter than four the code can index past the end. Separately, a neighbour check near the end of the file can be reached with an order index that is not valid. Moves should resolve correctly on any board size. Edge positions should never cause out-of-range lookups.

When a move resolves, the code walks each line in `tOrderList.m_GridElements`. At an empty slot it looks ahead to `k + 1` and then `k + 2`, stopping when the position exceeds 3. The black-hole handling in `tTrapOrderList.m_TrapElements` breaks once `k > 1`, so that `k + 2` stays within a four-slot line. The second resolution pass further down uses the same `> 3` cutoff. The comments even say index 3 is taken as the last slot. That literal is the cause. For longer lines the loops stop early and trailing tiles are ignored. For shorter lines the `k + 2` lookups run off the end of the array.

I'll replace every hard-coded bound with one derived from the line itself, `tOrderList.m_GridElements.Length - 1`. The look-ahead checks become "position past the last index", and the black-hole guard becomes `k + 2 > Length - 1`. For a four-slot line this gives exactly the same cutoffs as before, so existing layouts behave identically. I'm using the element array's own length rather than a board-width field because it's the array actually being indexed. The black-hole guard also indexes the grid line at `k + 2`. I'm assuming the trap line and grid line have matching lengths, which probably holds but is worth confirming.

The neighbour lookup near line 2955 reads `m_CurrentOrderList[tOrder + 1]` after checking only the upper bound. If `tOrder` comes in below -1, that index is invalid. I'll also require `tOrder >= 0` so the lookup only runs for a real order. I haven't checked whether the surrounding code handles the `tOrder - 1` side similarly; that still needs a look.

Tests should cover lines of length three, four and five. Four slots should produce unchanged results. On five slots, a tile in the last slot should merge into an earlier one. On three slots, nothing should throw when an empty slot sits near the end. A black hole at the second-to-last and last slot should not cause an out-of-range access. The neighbour check should also be exercised with `tOrder` at zero and below.